IsDalsalorUrl treats any URL whose host merely contains the text "dalsalor.com" as ours. That includes unrelated hosts with extra characters before it or another domain after it. It should accept only the domain itself and its real subdomains.

Right now IsDalsalorUrl parses the string with new Uri and returns true whenever uri.Host.Contains("dalsalor.com"). The doc comment openly says it does a substring match. The problem is that a plain substring test ignores label boundaries. A host with letters glued directly in front of the name passes. So does one where the name is only a leading part followed by another registrable domain. The fix is to compare whole labels: the host either equals "dalsalor.com" or ends with ".dalsalor.com". The leading dot in the suffix check is what stops the glued-prefix case.

I'm using OrdinalIgnoreCase for both comparisons so host casing can't matter. Relative or malformed input still throws UriFormatException, and I'm keeping that, so only the first sentence of the doc comment changes. Tests should cover the bare domain, a subdomain, a mixed-case host, a host with a prefix glued to the name, and a host where the name is followed by another domain. The last two should be rejected.